Callers that look up survey points by latitude/longitude, singly or in batch, must always pass a reform flag, even when they just want the normal non-reform lookup. This makes ordinary calls noisy and inconsistent. The plain, non-reform lookup should be callable without naming the flag.

In the BLL interface, GetPointInfoByLatLng and GetPointInfoByLatLngs both require an int reformFlag. Every caller has to supply a value, including those that only want the default behaviour. Elsewhere the same cleanup is going on: GetLoopListInfoByPoint is getting null/false defaults for pointType and flag on both its interface and its implementation. So I'll give reformFlag a default of 0 on both lookup methods, so the common case reads naturally and reform callers keep passing the flag explicitly. Overloads would also work, but they add surface area for no gain.

C# takes default values from the declared type of the call's receiver. The implementing class probably declares these methods too, so I need to check it and give it the same 0 default, or calls made through the concrete type will still need the argument. I should also check that no other overload becomes ambiguous. A test should confirm that omitting the flag behaves exactly like passing 0.